The car selection touch handler compares every selection flag against a local boolean that is always true, using checks like "clicked5 == finger", before acting on a release over a car. The local has no purpose, and readers have to trace it to see that each test only asks whether the flag is set. The same pattern sits in the location selection script. I want these checks to read plainly as boolean tests, with no behaviour change. Purchase checks, scene loads, flag setting and the order touches are handled in must all stay exactly as they are.

Update in this script declares a local bool, finger, sets it to true, and never reassigns it. Each TouchPhase.Ended branch for a car collider, G1V1 through G4V6, then guards its action with "clickedN == finger". Since finger is constant true, each guard is the same as testing clickedN itself. A comment even says so, which tells me the indirection confuses readers enough to need an explanation.

There is no real defect here, just noise. Twenty-four comparisons depend on a constant with a generic name, so anyone reading a branch has to check whether finger could ever be false. The location selection script does the same thing with a local named flag and the same constant-true comparisons, so I am cleaning up both in one pass.

The fix is to delete the local and its explanatory comment and write each guard as "if(clickedN)". For a C# bool, "x == true" and "x" are identical, so no case changes behaviour. I am not restructuring the handler. Collapsing the repeated per-car branches into a table or loop keyed on the collider name is tempting: the numbering comments (car 7 uses clicked11, "BuyCarN" must equal N) hint at a formula. But that would change far more code and risks breaking the odd flag mapping. This task is only about readability of the guards.

Edge cases are few. Because this is a mechanical substitution, each branch has to keep its own flag. G2V1 must still test clicked11, G3V1 clicked21, G4V6 clicked36, and so on. I should not renumber anything while editing. The G1V1 branch, which has no ownership check, stays unconditional inside its guard. Every other branch still compares PlayerPrefs "BuyCarN" against N exactly. The loadingScreen enable before Application.LoadLevel("SelectLocationMenu") is untouched. The comments explaining that a later release over the same car acts even if that touch began elsewhere remain true, because flag semantics are unchanged. After deleting finger, I need to confirm nothing else in Update references it, or the compiler will complain. That is the only way the removal could fail.

In the location script the change is the same. The flag local goes away, and each "this.clickedN == flag" inside the combined Ended condition becomes "this.clickedN". The PlayerPrefs "Location" values and the order of operations stay the same. Any other script with the same constant-true pattern probably deserves the same treatment, but I will check each one rather than assume.

For verification, a test should pin down that behaviour matches before and after. Release over a car with its flag unset: nothing happens. Set the flag by a Began touch, then release over an owned car: the loading screen is enabled and the location menu loads. Release over an unowned car: the purchase path is taken, not the load. For the location screen, a press and release on a tile should still store the same "Location" value. Since the edit is purely syntactic, compiling cleanly and spot-checking a few mapped flags, especially the irregular G2–G4 ones, gives me most of the confidence I need.